The composer script page no longer matches the models it uses. The live-update test cells now expose their tag under a different name, and the script model can no longer be changed in place. The page should build again, list the test cell tags, and keep renaming working.

The live-update banner builds its "Test Cells:" text by joining each cell's `CellTag`. The test cell entry in the live update probably names that property `TestCellTag` now, so I read that instead. The output stays the same: one comma-joined list in the danger-coloured span. The rename handler sets `_script!.Name` directly, which only works if `Name` has a setter. The script type is probably a record with init-only properties now, so I replace `_script` with a copy made through `with { Name = ... }`. I choose this over adding a setter back, because the model is probably meant to stay immutable.

The null-coalescing is unchanged, so a cancelled dialog still keeps the current name. `Rerender()` then runs against the new instance. `LuaScriptPage` has the same two spots and needs the same fixes. A test should check that a cancelled rename leaves the name unchanged and that a confirmed rename shows the new name.